Saving a TableDefKontMPK row a second time after changing one of its key fields (Rok, Mies, KRST, NrInw or NrKol) does not update the database row. The first save moves the row to the new key. The next save still targets the old key and silently updates nothing. Repeated saves should keep working on the same row.

Right now the UPDATE's WHERE clause binds KeyRok, KeyMies, KeyKRST, KeyNrInw and KeyNrKol from the identity captured when the row was read or inserted. identityNrKol is one of those values; the others are probably parallel identity fields. The point is that a changed key moves the existing row instead of creating a duplicate. After that first update, though, the stored identity still holds the old key. The row in the database now sits under the new key, so a later save's WHERE matches nothing.

The fix is to refresh the captured identity right after r.Execute() succeeds, by calling UpdateIdentity(). The same method is probably already used at read and insert time, and reusing it keeps all three capture points consistent. I only refresh inside the upd.Length > 0 branch, because when nothing is written the key in the database has not changed. If Execute throws, the identity stays at the old key, which is correct. I also update the comment to mention the last update time. A test should load a row, change NrKol and save, then change a non-key field and save again, and check that both changes land on the single row under the new key.